The mercenary camp window no longer builds against the dismissal drop-frame helper, whose last flag now says whether the group is a garrison. That breaks the build. The window should keep its dismiss highlighting, and it should also stop importing namespaces it never uses.

When the player is dismissing, FrameState in MercenaryLogic returns a per-cell function that calls DropFrames.Dismiss. It passes `dragging: false` by name. The helper's flag has probably been renamed to `garrison`, so this named argument no longer matches any parameter and the file fails to compile. The hiring camp's group is the visiting stack, not a garrison, so `garrison: false` keeps today's value. The semantics stay the same and only the name changes. I keep the argument named rather than positional. A bare `false` would say nothing about which group kind is meant.

The `D2.Rules.Play` and `D2.Rules.Text` imports look unused here, so I drop them. If the build complains, I put back whichever one is still needed. Other callers of Dismiss need the same rename, and I still need to check them. A test should pin down that dismiss frames in this window match the frames for a non-garrison group.